The Excel role-import code in the audit BLL is harder to read than it needs to be. A variable is declared as null and assigned on the next line. The emp-role lookup spells out a full explicit Predicate with a typed lambda. An assignment has stray parentheses. I want this file tidied in line with the clean-up going through the other BLL classes, with no change at all to how imports are validated or saved.

Today the validation step declares `DataRow[] rows = null` and then assigns it from `DataInExcel.Select` on the next statement. The save loop finds an existing role assignment with `emproleList.Find`, wrapped in an explicitly constructed `Predicate<AuditEmpRole>` whose lambda also repeats the full parameter type. When it builds a new `AuditEmpRole`, it sets `EmpId = (username)`. All three are noise. The null initialiser is never read, the compiler infers the predicate type from `List<T>.Find`, and the parentheses do nothing.

My plan is to declare `rows` at its first assignment, shorten the lookup to a plain lambda `r => r.EmpId.Equals(username, StringComparison.OrdinalIgnoreCase)`, and drop the parentheses. I am deliberately not touching the comparison semantics. The existing comment says this match ignores case while CheckData compares names case-sensitively. Aligning the two would be a behaviour change, which is out of scope for a readability pass. The comment stays as is. The same goes for blank user names: they are still reported, still go through the per-row loop and are skipped later when saving.

Nothing else in this file needs to follow, since no signatures change. The sibling BLL files are getting the same kind of treatment, such as dropping unused locals and redundant casts. A test here should confirm the import behaves identically. A row whose user name differs from an existing emp-role only by case must still be recognised as existing, with no duplicate added. A blank first column must still produce the "列有空值" error.